In the Hibernate mapping helper, some local variable names no longer match what they hold. One reads like "idol name" instead of the identifier property name, and a plural "column names" holds a single column. Readers misread the code. The names should say what the values are, and behaviour must not change.

The method that builds the property-to-column dictionary gets the identifier property name from classMetadata.IdentifierPropertyName. It stores that in idolName, which is unclear. It takes only metadata.KeyColumnNames[0] but stores it in idColumnNames, a plural. That value is then added to the result and compared with pair.Value[0] in the loop. The plural name hints that composite keys are handled, and the comment next to it says they are not. I am renaming them to idPropertyName and idColumnName so the names match the single values they hold. I am not changing the logic, which would be a separate decision. That includes how composite keys are reduced and the reflection on the private field.

The loop comparison has to pick up the new name as well, or the code won't compile. The same kind of cleanup applies in the filter helper, where applyValue actually holds a field name. No new test is needed beyond the existing ones still passing, since the output dictionary should be identical.